When the benchmark's background work throws, for example on a drive whose format is unknown, the log still ends with "基准完成。", so a crashed run looks like a successful one. The run should instead end with an "错误：" line that gives the reason, and it should never claim completion.

Today the RunWorkerCompleted handler checks only two outcomes: cancelled, which logs "已停止。", and everything else, which logs "基准完成。". An exception thrown inside DoWork reaches the handler through e.Error and is never looked at, so it lands in the completion branch. I am adding a branch between the stop case and the completion case. It runs when e.Error is set and logs "错误：" followed by the exception message. The code after the branches still resets bBenchmark to "重新启动基准" and re-enables the controls, so the form stays usable after any outcome. I am also updating the comment there so it no longer says the reset covers only two outcomes.

For the test I want a run that really throws. Setting the "/:" device's _driveFormat to null should make DoWork fail while it builds the report. The test clicks benchmark, pumps messages until the button text changes, and then asserts two things: "基准完成。" appears nowhere in the log, and the last log line starts with "错误：".